The test helper that starts the main window gives each test its own bus file, but the window still reads whatever configuration happens to sit in the user's local application data. That makes the tests depend on the machine, and tests for the configured function buttons cannot count on the shipped setup. Every window a test opens should also run on the shipped configuration, isolated from the user's own. Each test currently closes its window by hand. A test that fails early skips that step and leaves the window open, so the next test runs alongside a stray window.

Right now Bus.Start copies the shipped bus.txt plus any extra lines into a fresh temp file and points PCAN_STUB_BUS at it. Then it builds a CanMonitorForm, records it in the opened list and shows it. Configuration is left alone. The form reads LocalApplicationData\SelreTra\CanMonitor.conf, and under Mono that path is resolved through XDG_DATA_HOME. So the tests pick up whatever is in the real user's data directory. The new tests for configured jobs expect particular function buttons to exist, and they probably need the CanMonitor.conf that is copied next to the test binaries.

I'll use a static constructor on Bus to do this once per run. It creates a uniquely named temp directory with a SelreTra subfolder, copies CanMonitor.conf from the base directory into it, and sets XDG_DATA_HOME before any form is constructed. Doing it per Start would also work. But the configuration is the same for every test, and only the bus file really has to be fresh each time.

For cleanup, Start will close every earlier form in opened that is not yet disposed before it opens a new one. That replaces the form.Close() calls at the end of each test, which I'll drop from the existing test classes. The point is that a test that throws partway still gets its window closed by the next test. The IsDisposed check matters because a closed form is disposed and must not be closed again. A test should show that a function button behaves as the shipped configuration defines it.